Each climate boundary condition has its own repeat settings: repeat-all, plus one flag per data table (CT, CT min/max, RHA, RHA min/max, EBC potential, LAI, root depth, root top). Today the series, bound and read routines of a climate BC do not read these flags from that BC. They read them from a separate `CBC` reference. When a model holds several climate BCs with different repeat choices, one BC's data can be looped, extended or cut using another BC's settings. Each BC should honour only its own repeat settings when it builds series, sizes loops and reads virtual records.

The routines in this climate class build output series for CT, CT min/max, RHA, RHA min/max, EBC potential, LAI, root depth and root top. They also compute virtual table bounds and read virtual records. Every decision about repeating data goes through `CBC.RepeatAllClimateData` or one of the per-table flags such as `CBC.RepeatRHAData` or `CBC.RepeatCTMinMaxData`. Several bounds are fetched through `CBC.GetMaxVirtualRHAIndex(True)` and `CBC.GetMaxVirtualRHAMinMaxIndex(True)`. The `GetMaxVirtual*Index` helpers pass `CBC`'s flags into `MyBase.GetMaxVirtualTableIndex`, but they size the result from this object's own lists, such as `RHADataList` and `EBCLAIDataList`.

That mix is the bug. The lists belong to the instance, and the repeat choice comes from `CBC`. I haven't checked what `CBC` resolves to in every context. It is probably a shared or "current" climate BC, so it is not necessarily the object whose lists are being walked. With two BCs that differ in their repeat settings, one of them gets the wrong `flagRepeat` and the wrong `maxIndex`. Its series is then padded with repeated records it shouldn't have, or cut at the physical list length when it should repeat. The RHA and RHA min/max record readers use `CBC.GetMaxVirtual...` as their bound, so they can also reject or accept an index based on the other BC.

The fix is to point every one of these reads at the instance itself, using `Me.Repeat...` and `Me.GetMaxVirtual...`. One alternative is to pass the repeat flags in as parameters. That would ripple through every caller of these public routines, and the class already owns the settings, so I won't do it. Another option is to make sure `CBC` is reassigned before each call, but that keeps hidden shared state and breaks as soon as two BCs are processed together. At the same time I'll change the `MyBase.ReadVirtualTableRecord` and `MyBase.GetMaxVirtualTableIndex` calls to `Me.`. That is consistent with the rest, and it lets a derived override take part in dispatch. If nothing overrides them, behaviour is unchanged. I still need to check whether any override exists.

I'll leave the rest of the logic alone. Some conditions use `Or` and others `OrElse`. The operands are plain booleans, so the result is the same either way. The EBC potential routine widens only its loop bound and still reads each record with `flagRepeat` False. The RHA record reader always takes the virtual index as its bound, whatever `flagRepeat` says. The comments describe both of these as intended, and this change is only about whose settings are consulted. The case where a list has `Count = 0` still returns early before any bound is used.

Beyond this file, I need to search for other uses of `CBC.Repeat...` and `CBC.GetMaxVirtual...` in climate code, because they probably have the same problem. I also need to decide whether `CBC` is still needed here at all. The root top routine and anything after it should get the same treatment. I can't see their other flag reads yet, so those need a look.

A test should build two climate BCs with different data lists, one with `RepeatRHAData` on and one with everything off. It then asks each for its RHA series and `GetMaxVirtualRHAIndex(True)`, in both call orders. The repeating BC should return its virtual bound and repeated records. The non-repeating one should stop at `RHADataList.Count - 1`. The results must not depend on which BC was touched last. The same pairing for CT min/max, LAI and root depth would cover the other tables, and a check on `ReadVirtualRHATableRecord` past the end of the list would cover the reader bound.